ApplyPropExpressions in the part model is hard to read because its parameters and locals have cryptic names: asi, ap, xz_al, xqq and Mssx. Anyone maintaining the expression evaluation or its error reporting has to work out what each one holds before they can follow the flow. I want these names to say what they are (the struct item, the target part, the collected calculation items, the error message builder) without any change in behaviour. Registration order, evaluation, the exception text and the thrown exception must stay exactly as they are today.

ApplyPropExpressions binds "this" in the script engine to the target part and sets DutOt to it. If the struct item has any property expressions, it calls TickOutAll. It then builds a PropCalcItem for each CPropExpression through CreateExpressionItem and skips any nulls. Only after every item is registered does it evaluate each one and assign the result to the property's Value. When an evaluation throws, it builds a message that starts with "PartStructManager.Xdream (). " and goes on to the part name if one exists, the part define name if there is a define, the item remark, the property name, the inner exception message, and then each ancestor's name and define separated by dashes. It throws a plain System.Exception carrying that text.

The logic is fine. The trouble is only the naming. asi and ap give no hint that one is the struct item supplying expressions and the other is the part being modified. xz_al and xqq are opaque, and Mssx looks like a typo more than a message builder. The summary comment above the method already explains the intent in prose, so the code should read as cleanly as the comment.

I'll rename the parameters to AItem and APart, the list to items, the loop local to item, and the StringBuilder to msg. I'm choosing the A-prefix for the parameters instead of plain item/part because item is about to become the name of the per-expression local. A bare "item" parameter would then collide with it or cause confusion. The prefix keeps the parameters clearly apart from the locals. I'm leaving v_name, out_part, Ax, and the pp and calcItem fields of PropCalcItem alone. They are either clear enough already or belong to another type, and renaming fields would spread the change beyond this method.

Because this is a pure rename, the risks are mechanical. Every use has to move together: the SetPamp call, DutOt, the PropExpressions count and indexer, the CreateExpressionItem arguments, the Properties.SafeGetValue and PartDefine lookups, Remark, and the Parent walk that starts from the part. Missing one leaves a compile error, which is the easy case. The worse case is one that silently binds to a different symbol, such as a field with the same name. I should check that the class has no member called items or msg that a local would shadow in a way that matters. The message literals, including "Xdream" and the structure-hierarchy banner, have to stay byte-for-byte the same, since someone may match on them in logs.

Parameter names in C# are visible to callers that use named arguments. The method is private, so only callers inside this class can be affected. I'll search the class for calls that pass asi: or ap: explicitly, and probably there are none. Nothing outside the method should need to change.

Since behaviour is unchanged, the existing tests should still pass. The useful thing for a test to pin down is the error path. Take a part with a name, a define, and a parent chain, plus an expression whose Eval throws. The test should assert that the thrown exception's message contains the part name, define name, remark, property name, inner message, and the ancestor entries in order. A second test should confirm that when several expressions are present, all of them are registered before the first is evaluated, so that dependencies between them still resolve.